The NPA provisioning and Int7 interest code builds its day-end vouchers with a module reference, ModuleTypesEnum.DayEnd, that does not match how the shared module-types enum names its day-end member. Several other business classes have the same kind of stale module names, so the project does not compile cleanly. Every voucher this class posts during day-end should carry the correct day-end module value again. That value matters because vouchers are traced back to the module that produced them. Posting behaviour should otherwise stay the same.

In this class, every voucher built during the day-end run sets VoucherTakenFrom to ModuleTypesEnum.DayEnd. That covers NPA interest provision and its reversal, NPA principal provision, the Int7 party effect, and the Ind7 interest payable application. It happens in both the per-account routine and the later batch routine, six places in all. The enum probably names that member DayEndProcess, which matches the TransProcessEnum.DayEndProcess value this file already uses for TrnProcessType. The other references therefore no longer resolve. The same mismatch shows up across the business layer: TermDeposits, mdlTransaction, Cashier, vbPigmy, Guarantee, Loan, DailyTransaction, Voucher, eLocker and mtCommemorative all point at names the enum apparently does not carry in that form.

I want to fix the references rather than add DayEnd back as an alias in the enum. An alias would leave two names for one module, and any code that compares or reports on VoucherTakenFrom could read them as different if their values ever drift apart. Pointing every caller at the one member the enum defines keeps a single source of truth. I still need to confirm that the underlying numeric value of DayEndProcess is the one that stored vouchers and reports expect for day-end. If it differs from what DayEnd used to mean, existing rows could be classified differently.

This is a rename of a reference only. Amounts, account types, particulars, CrDr, TrnType, voucher types and the reversal branches on pIsRevVch and IsReversed all stay as they are. The Int7 voucher keeps VoucherTypesEnum.Int7Effect. Only the module tag changes. The other files move in step: bFDInterest_Old gets the same day-end fix, and the others map to TermDepositModule, TRANSACTIONMODULE, CASHIERMODULE, Pigmy, BankGuaranteeModule, LoanModule, DailyTransactions, Vouchers, Locker and Commemorative. I should search the whole solution for any remaining old names, including ones in comparisons rather than assignments.

The first check is that the solution compiles. Beyond that, a test should run NPA provisioning for one account, both forward and as a reversal, and the Int7 posting. It should assert that each resulting voucher's VoucherTakenFrom equals the day-end module value and that TrnProcessType stays TransProcessEnum.DayEndProcess where it was set.